In the mail reward handler's "trader" case, the local variables passed by reference to UserService.GachaHenchman and then to EarnHenchmanOverlayView.Init are named as a portrait and a tier. What those slots appear to carry is a reward currency type and amount, so the names mislead readers. The case should read correctly with no change in behaviour.

In the "trader" case the code declares a string and an int, both named as if they were a portrait and a tier. It passes them by ref to UserService.GachaHenchman with an empty string, 0 and the reward value cast to int. It then fetches the henchman with GetUserHenchman and hands all three to EarnHenchmanOverlayView.Init with false. My reading is that GachaHenchman writes a currency type and an amount into those ref slots, probably the compensation given when the henchman is granted. The current names hide that. I still need to check the parameter names in GachaHenchman and Init to confirm it.

The fix is only to rename the locals to rewardCurrencyType and rewardCurrencyAmount. I am not touching GachaHenchman's or Init's signatures, because other callers may depend on them. The types, the initial values, the argument order and the call order all stay the same, so behaviour does not change. Existing tests for the trader mail reward should pass unchanged. A good test checks that the overlay gets exactly the values GachaHenchman writes back.